The form-posting helper and the delivery service calls create an HttpClient and an HTTP response on each request and never dispose either of them. Their retry policy also skips the failures HttpClient actually raises for network errors. Clean up after every call, and retry those failures with the same backoff.

PostFormAsync builds a new HttpClient, sets the token, Accept and version headers, and posts form content. The post runs through a Polly policy that handles only WebException, with 5 retries waiting 2^attempt seconds. HttpClient reports connection failures as HttpRequestException, not WebException, so the policy probably never triggers for real network faults. Neither the client nor the HttpResponseMessage is disposed, which leaves connections and response buffers to the finalizer. I am adding .Or<HttpRequestException>() to the policy and declaring both the client and the response with using, keeping the backoff unchanged. Disposing on scope exit is fine because the body is read into a string before the method returns. A shared or static client would fix the churn better, but that is a larger change than these call sites need.

The same pattern repeats in the delivery services, so each of them gets the same edit, and the comments describing the retry behaviour need updating. The address-save call becomes more exposed to duplicate posts, since network failures are now retried. Tests should confirm that a thrown HttpRequestException is retried, that a non-success status is not, and that the parsed result is still returned.